In the Level3AI script, the check for whether a square has an empty neighbour compares each of the eight surrounding cells against the integer 0, and a comment explains why. Everywhere else an empty square is written as the character '\0', so these checks should say that directly and drop the explanatory comment. This is a readability cleanup and should not change behaviour.

In Level3AI, after an early return false, the method checks the eight cells around (xloc, yloc) in temp_board and returns true as soon as it finds an empty one. Each comparison uses the literal 0, and a comment notes that 0 matches the '\0' used for empty squares. The code works, because in C# a char compared with the integer 0 is promoted and compared by code point, so 0 and '\0' give the same result. Still, a reader has to stop and think about it, which is why the comment is there. Comparing against '\0' makes the board's "empty" sentinel visible right at each check, and the comment can go.

I am not adding a named constant or a helper for the neighbour scan. That would be a larger refactor than this cleanup calls for. The bounds handling and the order of the checks stay the same. A test would place a piece with exactly one empty neighbour in each of the eight directions and check that the method returns true. It would also check that a fully surrounded piece does not return true from these checks.